The item unit entity's HasChanges() never reports real edits. Changing its description, short name, formula flag, formula or decimal places leaves it returning false. Unsaved changes to a unit therefore go unnoticed. It should return true whenever any of those values differs from the state right after construction.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges() compares that stored value against GetHashCode() again. I'm not aware of this class overriding GetHashCode, so it probably falls back to identity hashing. That value stays the same for the life of the instance whatever the fields hold, so HasChanges() is effectively always false. I could override GetHashCode itself. But that would make the hash mutable, which breaks dictionary and set lookups. I'd rather keep a private value hash that folds in _id, _description, _shortName, _useFormula, Formula and _decimalPlaces.

Order matters. The snapshot has to be taken after _measures is created, because Formula reads from the measures. Null strings need handling, and the arithmetic should be unchecked. A test should confirm a fresh instance reports no changes. It should confirm that editing each field, including Formula, makes HasChanges() return true, and that restoring the original values makes it false again.